The macro editor has several small bugs. First, the check that the segment order is consistent passes even when a real segment follows the last one listed, so a bad order is accepted. Second, jumping from a segment to its object clears the selection in the wrong list view, so the objects list keeps its stale selection. Third, preview images are never disposed. Each reload, browse or clear leaks GDI resources, and a browsed image file stays locked on disk. The wanted outcome is that the order check rejects trailing real segments, the correct selection is cleared, and old preview images are released when they are replaced.

The order-validation routine walks SegOrderView with an index j, matching it against the segments and skipping Virtual entries. After that loop it simply returns true, so any items left past j are never examined. If a real segment sits after the last matched one, the check still succeeds. I want to keep skipping entries whose Tag is Virtual, because virtual entries may trail. Then I return whether j has reached the item count. That makes a trailing real segment a failure and leaves the earlier matching logic untouched.

In the handler that switches to ObjectsPage and then scans ObjectsView.Items for the matching object, the code clears SegmentsView.SelectedItems. That looks like a copy-paste slip. Clearing ObjectsView first means only the located object ends up selected.

For the preview, PreviewPan.BackgroundImage is overwritten in three places without disposing the old image. This happens when the general page is refreshed from m_PreviewImgStream, when a file is browsed via Image.FromFile, and in ClearPreviewImgBtn_Click. Image.FromFile keeps the file open until the image is disposed, which explains the lock. In each place I capture the old image and dispose it after the panel has the new one, or I dispose it before nulling in the clear case. I don't use a using block, because the new image must stay alive on the panel. This belongs with the related cleanup elsewhere, where a transform matrix is disposed after use, the inverse matrix and the memory bitmap and graphics are disposed before being replaced, and the config stream is closed in a finally block.

Tests should confirm three things. The order check fails for a real segment after the last listed one and passes for trailing virtual ones. After the jump, only the found object is selected. After browsing a new preview, the previously chosen image file can be deleted.